The test comments in the traffic tests begin with private tracking labels such as "J9:", "J22 (issue 8 item 8):" or "J8 (issue 7):". Anyone reading the tests without our old planning notes cannot make sense of these labels, and the numbers will drift out of date. Each test's comment should simply say in plain words what the test checks, with no internal tags. The same cleanup is due in the race and menu tests and in a code comment in the level builder, so the whole codebase reads consistently.

Every [Fact] in TrafficTests has a comment that describes the behaviour it covers, but the sentence starts with a job label: "J9:" on TrafficCarDrives and TrafficCarCrash, "J10:" on Overtakes, up to "J22 (issue 8 item 8):" on OtherGenerators. Some labels also carry issue references, such as "(issue 7)" on PatternTraffic and "(issue 8 item 6)" on RoadsideObjects. These labels point to a planning scheme the code does not hold, so a reader gets nothing from them and will likely guess at what they mean.

The wording after each label is already a good summary of what the test asserts. So I don't rewrite the descriptions. I only strip the prefix and capitalise the first word, so each comment still reads as a sentence: "A car holds its speed…", "Pushed by the player a car stops…", "Map traffic, then one pattern's cars…". The one exception is ColourTriggers. Its description starts with the identifier trigger_fade, so I leave that lowercase because it is a name and changing its case would misstate it.

I could move the descriptions into the test names or add DisplayName attributes, but that changes what the test runner reports and widens the change for no gain. Keeping them as trailing comments is the smallest edit that removes the noise. Deleting the comments outright would be worse, because they are the only place that lists everything each test covers, for example that PoliceMode checks the HUD flash and contact stop as well as the spawn.

The labels are not only in this file. RaceTests uses J5, J6 and J14 to J18, and some descriptions there also have "(slip 2)", "(slip 3)" and "(slip 4)" inside the sentence. MenuTests uses J1 to J4, J23 and J24, plus "(and issue 8 item 4/7)". In Levels, two comments refer to J22 when they introduce the other traffic generators and OtherTraffic. All of these need the same treatment so no stray tag is left. For the in-sentence "slip" markers I remove just the parenthetical, and I keep the words describing behaviour, such as "one decimal".

Some edge cases need care. I must not remove parentheses that carry real content. "(down to lane 0 too)", "(sideways speed capped leftwards too)" and "(on past 90 degrees)" describe behaviour and must stay. Only the parentheses holding issue or slip references go. I also need to check that no label survives in a string literal or assertion message. A search for the pattern J followed by digits, and for "issue " and "slip ", across the test and level code afterwards would confirm that. Any hit that is real text, like a variable named with a J, I leave alone.

Since only comments change, behaviour and test outcomes should be identical. The check is simply that the suite still builds and every test, including TrafficCarDrives through OtherGenerators, passes as before with Engine.errors still zero. No new test is warranted. The useful guard is the search for leftover tags, not an assertion in code.